The saved search pattern feature has no test that covers its whole lifecycle. Requirement C_3 says a pattern saved for the case list (type 1) appears when that list's patterns are read. It must not appear under another list's type, and it must be gone after deletion. Without a test, breaking the type filtering or the delete goes unnoticed.

SearchConditionsServices already offers PostSearchConditionsAsync, GetSearchConditionsAsync taking a search type, and DeleteSearchConditionsAsync taking an id. The existing tests in this class check single behaviours, such as refusing a delete that has no target before anything is sent. None of them ties save, list and delete together against the C_3 requirement, so I want one end-to-end test. It saves a t_search_conditions with search_type 1, search_name "外壁案件" and value2 "外壁", expects a 200, and deserializes the response body to get the new id.

The assertions compare names in the list, not counts. The store may already hold other patterns, and a count would make the test fragile. Reading type 2 checks that patterns are kept apart by search_type. Checking type 1 again after the delete checks that the delete took effect, and I accept any status below 300 because a delete may return 204 rather than 200. A small helper that deserializes a List<t_search_conditions> and picks out search_name keeps each check to one line. The test probably needs a live backend, the same as the other tests in this class.